When the revolver cylinder slows to a stop, the stop sound fires again on every frame the speed stays near zero. The spinning sound can also restart at speeds too small to count as spinning. The stop sound should play once, when spinning actually ends.

In ColtController the cylinder starts its spinning sound whenever spinSpeed.z is nonzero and the sound isn't already playing. Inside the band between -0.07 and 0.07 it calls StopCylinderSpinningSound and PlayCylinderStopSound unconditionally on every frame, including frames after a snap has already stopped things. So the stop sound retriggers continuously. Worse, a tiny nonzero speed inside the band restarts the spin sound in the same frame, and the stop sound then cuts it off again. I'll require the speed to be outside the 0.07 band before starting the spin sound, and make the stop branch run only while isSpinningSoundPlaying reports true. That turns stop into a one-shot transition.

I'm gating on the audio state rather than adding a separate "was spinning" flag. The audio component already holds that state, and the flag could drift out of sync with it. Exactly ±0.07 now counts as spinning for the start check and falls outside the stop band, so the two stay consistent. CylinderFrameControl has the same repeat in its 0.1 dead zone, so it gets the same guard. A test should hold the speed inside the band for several frames and assert the stop sound plays exactly once and the spin sound never restarts.